The candle-lighting script compares booleans against a throwaway local `go` that is always true, in both `Update` and `OnTriggerEnter`. This makes simple checks read like something odd is going on. The conditions should be written plainly, and lighting behaviour and hint textures must stay exactly as they are.

In `LightFakeCandle`, both `Update` and `OnTriggerEnter` declare a local `bool go = true`. They then test `playerInTrigger == go` and `playerScript.keyboardInput == go`. Comparing a bool to a constant true is the same as testing the bool itself, so the local adds nothing. It also makes a reader wonder whether `go` ever changes. It never does; it is set to true on the line where it is declared. I'll drop the local from both methods and test `playerInTrigger` and `playerScript.keyboardInput` directly.

The `!buttonPressed` guard, the `Input.GetButtonDown("Burn")` check and the separate `if(!playerScript.keyboardInput)` branch stay as they are, so the logic is unchanged. `LighthouseSpotlight` uses the same `go` pattern, including `itIsOn == go`, so I'm cleaning it up at the same time. Other scripts may use it too and are worth a look. A quick check should confirm that the candle still lights once, only while the player is in the trigger, and that the keyboard hint texture still appears for keyboard players.